Two Emscripten interop bindings are wrong. Calling run_script_string marshals the native result as a managed string. The marshaller then tries to free a buffer that the Emscripten runtime owns and reuses, which can corrupt memory or crash. The idb_async_store binding takes its array length from the wrong parameter. Both bindings should match the native contracts, so callers get correct strings and correctly sized stores.

Today run_script_string is declared as returning String. With that declaration, the P/Invoke marshaller converts the returned char pointer and then frees the native memory, assuming it was allocated by the callee for the caller. emscripten_run_script_string instead hands back a pointer into a buffer the runtime keeps and reuses, so freeing it is wrong. Declaring the return as IntPtr stops the marshaller from freeing it. Callers then copy the text with Marshal.PtrToStringAnsi before the next call, and I'll say so in the doc comment. A custom marshaller or a wrapper method would also work, but the raw pointer keeps the binding thin. Every existing caller of run_script_string still needs a look, because they now receive an IntPtr and have to convert it themselves.

In idb_async_store, SizeParamIndex is 2, which points at data itself rather than at num. The zero-based index of num is 3. A test should store a known byte array and read it back at the same length. It should also call run_script_string twice and confirm the first result stays valid after being copied out.